There is no coverage for what happens when a player wins a unit in battle while their reserves are already over the card limit. The expected behaviour is that the won unit does not silently vanish and does not grow the reserves: the player sees the victory screen with the new unit, gets a popup explaining that their reserve size forced a redirect, and finds the unit waiting in the mailbox as a "Tank Collection Overflow" message. This matters because losing a hard-won unit, or quietly exceeding the limit, is exactly the kind of bug players report angrily.

The existing card tests cover the deck screen and equipping, but nothing exercises the battle reward path against a full reserve. To get there I fill the reserves with maxCardLimit + 1 copies of "T00000001". That is one over the limit, because a scout returning from its mission is put back into the reserve however full it is, so the reserve can legitimately sit above the cap. Then I run the border battle on zone1_border automatically by switching on AutomaticBattleRunner.runAutomaticBattle and PlayerLogic.autoDeplayUnit, tapping the tile and the start button, and waiting long enough for the fight to finish. Battle drops are a table of several elements, and a random item drop would muddy the outcome. So I trim the first combat's dropList to its first element, which is the unit drop. Since both the drop table and the auto-battle flags are shared state, I restore them in a finally block so a failure does not leak into other tests.

The test should pin down four things. The screen shows Victory and the NewUnit name. A popup message beginning "Due to your reserve size" appears. The tank list count stays at maxCardLimit + 1 and does not grow. The mailbox holds a mail titled "Tank Collection Overflow". I check the count after the battle, not during it, so the scout rule and the overflow rule are both observed together.